Some failures go unnoticed or behave wrongly. If the game-data request fails at login, the "Network Error" popup does not stay up for the player. Opening the main screen with no connection fails silently instead of saying "Check Your Internet Connection". Tapping Play twice quickly in a 30-second prize game charges the entry coins twice. Players need to see these errors and be charged once.

In `database`, the login branch that handles a failed game-data request shows `pop_up` with "Network Error". It then still calls `Dolast()` and hides `loading`, so the flow probably carries on as if data had arrived and the message does not stay up. Another coroutine, the one the main screen appears to use, just calls `pop_up.SetActive(false)` on a network or HTTP error. That hides the popup instead of telling the user anything. I'll drop the continuation in the first case. In the second, I'll hide `loading`, show `pop_up`, and set `pop_msg` to "Check Your Internet Connection", matching what the login path already says when offline. In `test`, the Play handler deducts from `remain_bonus_coin` and `remain_special_coin`. On a second tap before the server replies, those fields seem to still hold the already-reduced values, so the cost is taken again. I'll reset both from `config.user_data` on each tap, so the deduction always starts from the server-confirmed balance.

For the tests: point `config.Gamedata_Url` at an endpoint that fails, and assert that login's output ends with the Network Error message followed by the popup being shown. Restore the URL in a `finally` so later tests are unaffected. In the offline test, loading "main" should show the connection message and the popup. For the double tap, start a 30-second game, call `BtnPlay` twice on the `test` object, then wait. Coins should go from 0 bonus and 50 special to 0 and 30, a single charge.